DesignEditor does not build. Its convenience constructors chain to an overload that takes an explicit scene viewer and feature explorer, and that overload does not exist. The file also still refers to design model interfaces, sketch operation interfaces and the part-instance listener by namespaces they no longer live in. I want the editor to compile against the current namespaces, with no change to how it treats selected sketches, rollback states, titles or tutorials. Constructing an editor should give one whose scene viewer and feature tree are both attached to it, so the sketch and page commands that rely on the active viewer keep working.

Today the constructor that takes `hasDesignLoaded` delegates with `this(context, new DesignSceneViewer(), new DesignExplorer(), editorPluginFactory, tryToSaveOnExit, canEdit, creationProps)`. No constructor with that shape is defined here, so both public entry points end up on a target that doesn't exist. The rest of the class also uses fully qualified names like `com.renvonix.design.model.IDesignSketch`, `com.renvonix.design.model.operations.ITopologyOperation` and `com.renvonix.ide.demo.PartInstanceListener`. The interfaces now sit directly under `com.renvonix.design`, and the listener sits under `com.renvonix.design.app`. A companion factory is being moved the same way, from `design.SM.client` types to `design.*`, so this is one namespace flattening that I need to carry through here.

The delegating constructors already chain to the missing one, so the cleanest fix is to write that one constructor and leave the callers alone. It passes the viewer's control to the base as the primary control and the explorer's control as the single docked control, along with `creationProps`, the plugin factory and `canEdit`. I'm inferring the base signature from how `DesignBrowser` is used, and it still needs a look before I rely on it. In the body I set `activeViewer` and `features`, call `setBrowser(this)` on both, register both through `addViewer`, and finish with `buildAll()` so the command adapters and connectors exist once construction returns. Assigning `activeViewer` matters outside this file too. The command classes being added in the app namespace build their listener with `designEditorHidden.activeViewer`, so a null there would break every page command that uses a listener.

I also need a boolean field that remembers which sketch toolbar mode was last applied, true meaning the 3D sketch toolbar. Its name, `dnu`, is unclear, but the name appears to be what the rest of the code expects. I'll document its meaning rather than guess at a better name.

For the namespace fix I keep the fully qualified style the file already uses. Adding `using` aliases would shorten lines, but it would mix two conventions in one file and make the casts harder to compare with the companion files. The changes are purely about names. In `getRollbackDesignStateForSketch`, both the 2D and 3D overloads keep their walk exactly as before: skip states whose define-sketch operation defines this same sketch, and stop at the first part state still held in its owning design's state list. The sketch-edit prompt still requires exactly one selected sketch and a plane that is either not a design plane or equal to the current plane. In `dispose`, the listener check still only calls `terminate()` before the base dispose.

The edge case to watch is an `is` check that silently stops matching because a runtime object implements a different interface than the one now named. If `IDesignSketch` under the new namespace weren't the type the objects actually implement, the edit prompt would never show, and if `IDefineSketchOperation` or `IDesignPartState` weren't, the rollback walk would never skip or stop where it should. It would compile fine and still misbehave. So I'll verify that every old fully qualified name is gone rather than trusting only the compiler.

A test should construct the editor through the public constructors and assert that `activeViewer` and `features` are set and that both viewers report this editor as their browser. With one sketch selected, it should check that the sketch is recognized for editing. For a chain of states with repeated define-sketch operations, it should confirm `getRollbackDesignStateForSketch` returns the same state it did before. It should also confirm the tutorial file name still differs between sheet-metal parts, plain parts and assemblies.